The auto-cycle pacing form stores its test timer and its cycle type in private fields with cryptic two-letter names, T1 and CT. Readers of the form, and of the tests that inspect it, have to guess what these fields hold. They should have descriptive names. The form's behaviour and the tests' checks on the timer must stay exactly as they are.

In AutocyclePacing, T1 is the System.Windows.Forms.Timer that SetUpTimer creates disabled and wires to NextSetting. The start path gives it an interval of ChangeInterval seconds times 1000 and enables it. CT holds the cycle type string that every constructor sets, either from the CycleType argument or to the fixed "YY1079_2008_4_1_4". NextSetting-style logic then compares it against "AHR", "ACP", "R1_101_13_auto" and others. I am renaming these fields to testTimer and cycleType. I am not adding any accessor, because the tests already reach private fields by name through reflection. Once a descriptive name exists, a new public surface would add nothing.

The catch is that those reflection lookups are string-based. If I rename the field and leave the tests alone, the compiler will not complain. Field<Timer>(form, "T1") will simply fail at run time. So every test that fetches "T1" has to switch to "testTimer". That covers the one that collects played settings, and the two that assert the timer is disabled after a cancelled or invalid start. No test looks up CT by name as far as I know, but I should grep for it. I also need to check the designer file for leftover references. The tests should keep pinning that the timer stays disabled when the settings prompt rejects the run.